When the calendar combo's dropdown is open, pressing Tab does not close it. As far as the key and action mappings go, nothing handles the key. Closing only works when the month popup is showing on top of the dropped-down calendar, which is backwards. Tab, and the close-up action in general, should close the dropdown whenever it is open and the month popup is not displayed. When the month popup is up, Tab should not collapse the whole dropdown. This matters because keyboard users expect Tab to dismiss an open dropdown rather than leaving it stranded.

Going by the neighbouring entries, the second state argument of ActionStateMapping is the disallowed state and the third is the required state. For example, FirstVisibleDay disallows MonthPopupDisplayed and requires DroppedDown among others. KeyActionMapping appears to take the same order after the key and action. Today both the Tab key mapping and the CloseUp action mapping disallow nothing and require MonthPopupDisplayed together with DroppedDown. So CloseUp can only fire while the month popup is open. In the ordinary dropped-down case, Tab matches CloseUp's requirement only partly. PreviousControl and NextControl disallow both DroppedDown and MonthPopupDisplayed, so they do not match either. The result is that Tab does nothing there.

The fix is to swap the month-popup flag into the disallowed slot and leave DroppedDown as the sole requirement, in both the Tab key mapping and the CloseUp action mapping. I could loosen only the Tab key entry. But the action mapping gates CloseUp for every key, so it also has to allow the plain dropped-down state, or the key mapping would match and the action would still be refused. Disallowing MonthPopupDisplayed, rather than ignoring it, keeps Tab from tearing down the dropdown while the month popup is active. The Ctrl/Alt exclusions on Tab stay as they are.

Changing the CloseUp action mapping also affects any other keys mapped to CloseUp, probably Escape or Alt+Up and similar. I still need to check that their key-level states agree with the new rule, so they do not start firing with the month popup open or stop firing where they should. A test should check three cases. Tab with the dropdown open and no month popup closes it. Tab with the month popup open does not close the dropdown. Ctrl+Tab or Alt+Tab never triggers CloseUp.